The list screen MSR080F010 logs the START of setListHeader, getDataCnt and getGridData at the level INF. The other MSR list screens are moving to one shared set of levels from TELREMEX.clsSysMst.logLevel. MSR080F010 should use the same level names so it builds against that set and logs consistently with its siblings.

Right now MSR080F010 writes its three overridden list hooks' START messages through log with TELREMEX.clsSysMst.logLevel.INF. Across the sibling screens, old level names like START, DETAIL, TRCLog, OPELog, DEBUG and INFO are being replaced by two names, NRM and DBG. INF probably does not belong to that set, so it either no longer resolves or sits outside the agreed scheme. The fix for these three calls is to move them onto one of the two shared levels.

The choice is between NRM and DBG. MSR170F010 sends these same hooks to DBG. MSR120F010 and MSR140F010 send them from INFO to NRM. INF is an informational level like INFO, so NRM keeps the intended severity. The function names and message texts stay as they are, so log searches still match. I still need to search the rest of the file for any other INF references. A build check should confirm the file compiles, and at the normal threshold all three START entries should still be written.